The test web host copies its site into a new uniquely named folder under the system temp directory on every run. It relies on a process-exit handler to delete the folder, and that cleanup is unreliable. The site should instead sit in a predictable place beside the test output and start fresh on each run.

Right now `WebHost.Start` builds a path under `Path.GetTempPath()` with a fresh `Guid` on every call. It hooks `AppDomain.CurrentDomain.ProcessExit` to delete that folder recursively. If the test runner is killed, or the delete throws while the hosted application still holds files, the folder is left behind, and these pile up in temp. A random name also makes the site hard to find when a test fails and I want to inspect the laid-out pages, VTK scripts and bin.

I'll put the site in a fixed `site` folder under `output`, the test base directory. Before copying, I clear any existing copy so stale files from an earlier run don't leak in. That removes the need for the exit hook entirely. One edge case: if `Start` is called more than once in the same process while an earlier host is still running, the delete could hit locked files. That usage probably needs a look. The summary comment needs updating to say the site goes in the test output directory rather than a temporary one. A test should confirm that `Start` succeeds when a previous `site` folder already exists and that leftover files from it are gone.